Several names in the onboarding window no longer say what they hold. A flag called "rewriting" is set only while the sign-in flow runs, but it still gates the footer buttons. A field called "sample output" holds the title of the shortcut the user practiced, not any rewritten text. Someone reading the code is led to think the onboarding runs a rewrite itself and stores the result. I want these names to match what actually happens and the icon-tile helper tidied, with no change in behaviour, so future edits to the onboarding flow don't rest on a wrong mental model.

Right now `_isRewriting` is set to true only inside `SignInAndRefreshAsync` and reset in its `finally` block. `RefreshFooter` reads it to disable the back, skip, next and secondary buttons. No rewrite happens on that path. It shows "Opening sign in..." and refreshes the step. The name suggests the window itself drives a rewrite, which it does not. The rewrite happens elsewhere, and onboarding only hears about it through `TextRewriteService_RewriteAccepted` and the shortcut callback that posts to the UI thread.

`_sampleOutput` is misleading in the same way. The only write I can find in this file assigns it `ShortcutActionTitle(action)`, a label for the hotkey action, not rewritten text. It feeds `HasCompletedSampleRewrite`. It is also compared against that same title in the shortcut card to mark a card as complete, and the completion card interpolates it into "You practiced …". The local `expectedOutput` in the card builder has the same problem: it is a title, not an output.

I will rename the flag to `_isSigningIn` and the field to `_practicedShortcutTitle`, and the local to `actionTitle`. I considered keeping the old names and adding comments, but the names are read in several places, including the footer logic and the completion text, so a comment at the declaration wouldn't help someone reading `RefreshFooter`. Splitting the flag into a general "busy" state is another option, but nothing else sets it, so that would be speculative.

Behaviour must stay identical. `HasCompletedSampleRewrite` keeps its name because it drives the next button on step 1. It still uses `IsNullOrWhiteSpace`, so an empty initial value still means "not done". The ordinal comparison in the card stays ordinal. Both shortcut paths still produce titles through the same `ShortcutActionTitle` call, so a user who practices Fast improve and then Review rewrite still sees only the last one marked complete. That is existing behaviour and not in scope here.

`BuildIconTile` builds a `Border` in a local misnamed `grid` and then returns it. I will return the object initializer directly, which removes the wrong name with no effect on layout.

I should check that nothing outside the class touches these private fields; they're private, so the compiler will catch any leftover use. Other UI files are getting similar naming cleanups in the same pass, but they're independent. No test should need new assertions. If onboarding tests exist, they should still pin down three things. The next button on step 1 stays disabled until a shortcut action is reported. The matching card shows as complete afterwards. All footer buttons are disabled while sign-in is in flight and enabled again after it finishes or fails.